The receiving UI tests only touch a small part of the printing and export behaviour. CSR030 checks one label preview, for a range of coil numbers. CS_CLAIM never checks that the return prints or that its pack label previews. CSRM19_EXCEL never checks the Excel export. A regression in any of these report or export buttons would go unnoticed. The tests should also cover the A4 and 2D labels, labels by P/O and by customer (coils still in stock only), printing and previewing a CS_CLAIM return, and CSRM19's export file. Checking the page counts confirms the right rows reach each report.

Today the CSR030 test catches the report preview with a workaround. It registers one `Ui.WhenShown(Of Form)` watch for each open form, plus one more. Each watch checks whether the form it receives has the type name "ReportPreviewForm". When it does not, and no preview has been seen yet, the watch re-registers itself. The preview's caption and the first ToolStripLabel text, the "Page x of y" label, go into a local variable, and the preview is closed. The trouble is that the watch is typed as `Form`, so it fires for every form that opens, and the code has to guess how many other forms will use up watches. That works for a single preview button. It would be fragile and repetitive if I copied it into several tests and called it many times in a row.

The cleaner approach is to watch only for the preview form's own type. `ReportPreviewForm` is probably not public, so I can't write `WhenShown(Of ReportPreviewForm)`. Instead I look the type up in the XtraReport assembly and call `Ui.WhenShown` through `MakeGenericMethod` by reflection. The watch then fires only for the preview, and the counting trick goes away. I'll put this in a shared helper, `Previewed(f, button)`. It registers the watch, clicks the button on the UI thread, waits until the caption has been captured, and returns it as "caption page-label". Each test can then assert a whole string such as "Print Preview - CSR030_MAT_LABEL Page 1 of 2". That string shows both which report opened and how many labels it held.

For CSR030 the seed data needs more columns: IN_NO 'T03PO', CUST_CODE 'T03C', and OUT_FLAG. T03MC2 gets '*' so that it counts as shipped, and the other two stay NULL. I fill in the coil range T03MC1–T03MC2, the P/O and the customer, then press each button and check the page counts, one label per page:
- BtnPreview1 shows the range as 2 pages.
- BtnPreview1A4 fits both labels on 1 A4 sheet.
- BtnPreview2D shows the 2D label as 2 pages.
- BtnPreview2, by P/O, shows all 3 coils.
- BtnPreview3, by customer, shows 2 pages, because the shipped coil must drop out.

That last count is the edge case that matters. I'm assuming BtnPreview2 and BtnPreview3 map to P/O and customer, and I still need to confirm that against the form. The test is renamed `CSR030_PreviewsLabelsOfCoils`, since it now covers more than a range. `Assert.Empty(Messages())` still runs after all the previews.

For CS_CLAIM, once the return has been reloaded, I assert that `Printed(f)` contains "ProcessNo = " plus the process number. Next I switch XtraTabControl1 to XtraTabPage3 and preview BtnPreview1, expecting "CSR030B_PACK_LABEL Page 1 of 1". I then switch back to XtraTabPage1 before the existing Cancel step, so the rest of the test runs unchanged. The tab switch is there because the button probably sits on that page and won't act while hidden. That needs checking when I run it.

For CSRM19_EXCEL I delete a temp file "T03CSRM19.xls" first, so that no earlier run can leave a false pass. I answer the file dialog with `Ui.AnswerFileDialog` and click BtnExport. The messages must be exactly "Export Completed.", and the file must contain "T03MC1". I read the file bytes as Latin-1 (code page 28591) so that any binary XLS content still decodes to a string where the ASCII coil number can be found.

The comments above each test need to describe the wider coverage. The old CSR030 comment explaining the watch-counting trick goes away along with the trick. Nothing outside this test class should need to change, assuming `Ui.WhenShown` stays a public generic shared method that reflection can find by name.